Writing to a tag whose data area begins after some offset puts bits into the wrong blocks, because the starting block ignores the tag's block offset. Lock-block ranges near the top of the byte range can also misbehave. Writes and locks should address the correct blocks.

The write path works out startedBlock as _from divided by singleBlockLength and then writes singleBlockLength-sized chunks from temp into consecutive blocks. The lock path already adds tagOffset to searchEndBlockTotal, so the lock range accounts for where user blocks begin. The write start does not, which makes writes land tagOffset blocks too early. The fix is to add tagOffset inside the cast so both paths use the same block numbering. That raises the question of overflow when the sum exceeds 255, which the cast would wrap. That probably needs a look against the tag's real block count.

The lock loop's counter is a byte, and i <= searchEndBlockTotal never becomes false if the end reaches 255: i wraps to 0 and the loop runs forever. I'll make the counter an int and cast only when adding to listLockBlocks. Tests should check that a write at _from 0 with a nonzero tagOffset starts at block tagOffset, and that a lock range ending at 255 terminates.